The test for the 打印 (print) button only checks that the "请检查打印机是否联机" message appears, because the test environment has no printer. Now that CI provides a PDF printer, the test should confirm that printing really produces output and shows no error.

Today the print test clicks toolStripButton4_Click and asserts that Ui.Shown holds the single "check whether the printer is online" message. That only exercises the failure branch, not the print path itself. With cups-pdf set up by .ci/run, a real print lands as a PDF in ~/PDF. I want a helper in the Ui test class that takes the print action, snapshots the files already in that directory, runs the action, and then polls for a new file. It polls up to 300 times with 100 ms sleeps, about 30 s, and returns the new file's path or null.

Taking a snapshot rather than clearing the directory keeps old files from other runs harmless. Creating the directory first avoids a crash when cups-pdf has not written anything yet. HOME has to be set, which is probably true on the CI host. The test then asserts that a PDF came out and that Ui.Shown stays empty.